The public timeout callback on CMDHelper is misspelled as "TimeOutHanlder". It is the handler callers assign to receive TimeoutException notifications, while its sibling is correctly named ReadErrorDataHandler. The typo is awkward to discover and easy to mistype. The property should be spelled TimeOutHandler everywhere it is set or read, and behaviour should stay the same.

CMDHelper exposes an Action<TimeoutException> property named TimeOutHanlder. Each of its command wrappers catches TimeoutException, checks that property for null and invokes it. Dispose clears it along with ReadErrorDataHandler. The name is a transposition typo and is public API, so every consumer has to repeat the misspelling. That includes the UI code that lazily builds a CMDHelper and shows a MessageBox on timeout, and the test fixture that sets it in object initializers.

I'm renaming the property outright rather than keeping the old name as an alias. An alias would leave the typo in the public surface indefinitely. All call sites I know of are the helper itself, the UI code and these tests, but a project-wide search is still worth doing. Every catch block, the Dispose method, the UI assignment and the test initializers must switch together or the build breaks. In the tests I only update the initializers. The existing tests already cover the behaviour that matters: timeouts reach the handler, and after Dispose nothing is reported.